Sounds that do not belong to any sound group crash the sound behaviour. Group sound updates such as mute, and the per-frame check that syncs the playing state, both assume a target group exists. Ungrouped sounds should play, update and report their playing state normally, without throwing.

Right now OnGroupSoundUpdate reads entity.soundTargetGroup.group straight away. The later playing-state check also reads soundEntity.soundTargetGroup.group.isSoundPause, as part of deciding whether to copy audioSource.isPlaying into isSoundPlaying. Both spots dereference the group component without checking hasSoundTargetGroup, so an entity without a target group probably throws. That seems to be the cause of the crash. I could force every sound entity to carry a group, but ungrouped sounds look legitimate, so I'd rather guard at the point of use.

In OnGroupSoundUpdate I'll set groupEntity to null when there is no group. The switch cases that use groupEntity still need a look to make sure each one handles null. In the playing-state check, a missing group should count as "not paused", so the sync runs whenever the entity itself isn't paused. A test should cover an ungrouped sound through mute and other update types, the playing-state sync with no group, and paused versus unpaused groups.